The timeline timer class has several names that don't match what they refer to. That makes the phase-walking and resume logic harder to read than it should be. The handler subscribed to each timeline's Started event is named as if it belonged to the timer. It sits beside OnTimelineEnded and OnTimelineContinued. A method parameter holding a node is called "timeline". A loop variable that moves through every node is called "first". The resume path also keeps temporaries that add nothing. I want the naming and the small expressions tidied so the code reads plainly. Behaviour must stay exactly the same.

The timer subscribes three handlers to each TimerTimeline in the constructor loop. The Ended and Continued handlers are named OnTimelineEnded and OnTimelineContinued, but the Started one is OnTimerStarted. That private handler only forwards to an OnTimelineStarted(e) overload. I'll rename it to OnTimelineStarted so all three match. That gives two methods with that name, one taking (object, TimelineStartedEventArgs) and one taking the args alone. Overload resolution tells them apart, and the event needs the two-parameter handler signature, so the -= / += pairs still bind correctly. Both the subscription and the unsubscription must switch to the new name. Otherwise the remove-before-add trick that keeps one handler per instance would stop matching.

SetToTimeline takes a TimerTimelineNode but names it "timeline". That reads like a TimerTimeline and clashes with _currentTimeline being set from its Value. Renaming the parameter to "node" fixes that. In the loop that adds up the durations of the phases before a target node, the variable "first" starts at _timelinesTree.FirstNode and then advances with Next. After the first step the name is wrong. "current" describes it correctly, and the loop still stops at node and adds each Value.DurationMilliseconds.

In the continue path, now and left exist only to produce leftLasted. I'll fold them into one expression, (DateTime.Now - _timerStartTime).TotalMilliseconds. DateTime.Now is read once in either form, so the timing doesn't change. I'm keeping the comment that the measurement starts at the first start, not the suspend, because it explains why paused time counts as elapsed.

Nothing else in the file depends on these names. OnTimerStarted is private and the other names are locals or a parameter, so callers are unaffected. No test needs to change. Existing tests should pin down two things. A timeline listed twice still fires Started once, and continuing after a pause still skips whole phases by elapsed time, as in the 1000/2000/500 example with 3200 ms elapsed. The accompanying tournament cleanup in another file follows the same spirit. It renames a misnamed bet variable and inlines single-use locals.